The conversion that builds a MeCheckAuditHist from a live MeCheckAudit names its parameter meCheckAuditHist. That is the name of the target type, not the source. Anyone reading the member copies is told the values come from the history row when they actually come from the live audit row. The attachment-id setter also uses throwaway names (a1 through a6) for the value it hands back. I'd like these names to say what they hold, so the mapping direction and the return value are clear at a glance. Behaviour must stay exactly the same.

The implicit operator here converts a MeCheckAudit into a MeCheckAuditHist. Its summary says it builds a history row from a live audit row and that a null source gives null. The code does that. It returns null when the argument is null. Otherwise it initializes a new MeCheckAuditHist by copying BatchDate, BatchNumber, the six MeAttachmentIds fields, the various Stb file and version pairs, QueueId, Time, UserId and the rest. A comment notes that DexRowID is left unset so the history table's identity assigns it. The logic is fine. The trouble is the parameter name, meCheckAuditHist, which describes the output type while holding the input. Every right-hand side reads "meCheckAuditHist.X". A reviewer checking the mapping will easily read that as copying history into history, or wonder which way the conversion runs.

The fix is to name the parameter after what it is: meCheckAudit. I'm keeping the type's own camel-cased name rather than inventing something like "source" or "live". The related conversion from MeCheckAuditHdrHist to MeCheckAuditHdr has the mirror-image problem: its parameter is called meCheckAuditHdr while being a MeCheckAuditHdrHist. I'm renaming that one to meCheckAuditHdrHist in the same pass. Naming each parameter after its own type keeps the convention consistent across the live/history pairs. I'll also look at whether the other conversion operators in these partial classes follow it. Some may already be right, and I don't want to touch those.

The switch that sets an attachment id by index also needs cleaning up. For indexes 1 through 6 it saves the current MeAttachmentIds_n in a local, assigns the new value, and returns the saved one. Anything else throws IndexOutOfRangeException. Here the locals are a1 to a6. In the sibling class they are temp1 to temp6, typed string where this one uses var. Neither name says the method returns the previous id. I'll call them previousId1 to previousId6 in both places. That documents the return contract and makes the two classes match. I'm keeping var here and string there, since changing the declaration style isn't the point of this change. The locals could be dropped for a tuple swap or a small helper. But this is meant to be a pure rename, and restructuring the switch would widen the review for no behavioural gain.

Edge cases are few because nothing changes at runtime. Parameter names in C# are visible to callers only through named arguments. An operator can't be invoked with named arguments in normal use, so renaming the operator parameter cannot break a call site. Locals are invisible outside the method. Each case declares its own distinct local, so no duplicate name collides. The one thing I must watch is catching every occurrence inside the object initializer. A missed one would fail to compile, not misbehave, so the compiler enforces that check.

Nothing else should need to change. The XML summary talks about live and history rows, not the parameter name, so it stays accurate. Any remaining reference to the old names would surface as a build error.

Tests should pin the behaviour the rename must preserve. Converting a null MeCheckAudit yields null. Converting a populated one copies every listed field, including all six attachment ids, and leaves DexRowID at its default. For the setter, each index 1 through 6 returns the prior value and stores the new one. An index outside that range, such as 0 or 7, throws IndexOutOfRangeException. The same applies to the header conversion from history back to live.